The project-tree view components under ProjectManagement, including PartProjectTreeWidgetViewComponent, are declared with an empty primary-constructor parameter list that spans two lines. This is noise and looks like an unfinished injection point. Each one should be an ordinary class declaration with no change in behaviour.

PartProjectTreeWidgetViewComponent is written as `PartProjectTreeWidgetViewComponent(` followed by `)` on the next line before the base type AbpViewComponent. That primary constructor takes no parameters, so it adds nothing and only misleads readers into looking for injected dependencies. The same empty form appears in the sibling components: ProjectTreeWidget, UnitProjectTreeWidget, and the three tree card widgets. I'll fix all six together so they stay consistent. I'm choosing to drop the parentheses rather than fill them with services, because InvokeAsync(string sysNo) doesn't need any constructor-injected dependencies, and adding some now would be speculative.

A parameterless primary constructor gets the same implicit public parameterless constructor as a plain class. So ABP's view component activation, the Widget attribute with its script and style contributors, and the InvokeAsync signature are unaffected. Nothing new needs testing beyond a build and a quick render of each widget to confirm it still resolves.